Converting V32 user-auth data into a V711 collection has two problems. It skips the import when the start index is exactly the last destination entry. It can also crash when there are more qualifying source entries (Registered, Appended, Modified) than collected destination slots. The conversion should fill every available slot and stop cleanly once they are all used.

The early exit now returns lastImportIndex when intStartIndex >= copyDestList.Count - 1. That means a start index pointing at the last destination element is treated as "nothing to do", even though that element is a valid target. The comparison should be strict, so we only bail out when the start index really lies past the end. Further down, each qualifying source entry is written into copyDestList[array[lastImportIndex]] and lastImportIndex is incremented. The existing comment admits this assumes the sources never outnumber the collected slots. If they do, array is indexed past its end.

I'll guard the Registered/Appended/Modified case. When lastImportIndex >= count, it should break without converting, so extra sources are simply not written. I'm choosing this over throwing or growing the collection because the destination capacity is fixed by the collected slots. The break only leaves the switch, so the loop keeps going and harmlessly skips the rest. Tests should pin down three things: a start index equal to Count - 1 still imports; more qualifying sources than slots fills every slot without an exception; and lastImportIndex ends equal to count.